Building a data packet with a var number that does not fit in two bytes silently truncates it, so the receiver reads a different var than the one sent. A var wider than the packet's two-byte slot should be refused with an error, not corrupted.

The data packet writer in MakeDataPacket lays each pair out as a 2-byte var followed by an 8-byte value, matching VAR_PAIR_SIZE. It narrows pair.Var with a plain (short) cast, which in an unchecked context just drops the high bits. A var like 40000 is therefore written as some unrelated short, and nothing tells the caller. I want the narrowing itself to fail. Wrapping the cast in checked gives an OverflowException for anything outside the short range. I don't need a separate range comparison, and the failure happens at the exact point of truncation. I keep the wire layout as it is. I also note in the comment beside VAR_PAIR_SIZE that a wider var is refused.

The exception fires partway through the loop, so earlier pairs and the header may already be in the buffer. I accept that, since the call throws and the buffer shouldn't be used. Note that under the checked cast, values from 32768 to 65535 are refused too, not only values above 65535. The test should build a single pair with Var = 40000 and assert that MakeDataPacket throws OverflowException. It belongs in the existing test that refuses an oversized binary packet, whose name I broaden to cover packets that do not fit.